The CMake project's root tree node type still has an unclear name, `il2`, and its method that populates child nodes is named `b`. That makes project-loading code hard to read. The node type and its populate method need descriptive names, and loading and refresh behavior must not change.

In the CMake project class, the root node is created as `il2` in the constructor. During the load/refresh path that is not the failure branch, the code checks whether `m_RootNode` is an `il2`, replaces it if not, and calls `b(state)` on it to fill in children based on the `NodeMode`. Neither name says what it does. The type is really the CMake group node, and `b` builds its children. I'm renaming the type to `CMakeGroupNode` and the method to `BuildChildren`. The type check, the replacement, and the null-conditional call stay exactly as they are, so behavior is identical.

This is a rename across files. The class definition itself changes elsewhere, along with other clarifying renames in that file, such as `Tag` to `CommandGroupId` and `CanExecuteCommand` to `QueryCommandState`. Every other reference to `il2` or `b` still needs a look. If those renames implement interface members, the interface has to change too. A test only needs to confirm that loading a CMake project still yields a root node of the group type with children built per state.